The job-evaluation application service uses enum member names that the domain enumerations no longer seem to have. Job status checks expect New/InProgress, the fallback pass/fail strategy is DeltaEStarChart, manual measurement conditions use a D65_10 geometry, and the coordinate-space switch uses CIE-prefixed names. As a result, the service probably does not build, and the in-memory evaluation tests cannot run. The service should use the domain's current vocabulary, so that jobs, targets, manual measurements and coordinate conversion work end to end.

The service refers to enum members in four places. First, the fallback when a template has no PassFailSettings is PassFailStrategyEnum.DeltaEStarChart. Second, target deletion is allowed only when JobStatus is New or InProgress. Third, manual MeasurementConditionsDto is built with CommonGeometryEnum.D65_10. Fourth, the coordinate switch maps CIELab, CIELCh and CIEXYZ to the calculator's Lab, LCh and XYZ methods. Nearby code that is being brought into line, such as BatchService and TemplateService, now uses JobStatusEnum.Setup, Production and Basic. That tells me the domain enums follow a different naming scheme, and this file has to follow it.

I will switch each reference to the member the domain defines. Target deletion becomes Setup or Production, which matches what BatchService already requires for batch delete and rename. The coordinate switch uses Lab, LCh and XYZ and keeps the same calculator calls. The manual geometry becomes CommonGeometryEnum.Wildcard. The missing-settings fallback becomes OnlyConsiderLastBatch.

These last two are more than renames. They decide what a template without settings and a manual entry actually do, so I should check that they match the domain's intended defaults and are not just the nearest name that compiles. The default strategy matters most, because every template without PassFailSettings depends on it. The comments next to the fallback and the deletion guard still name the old values, and they need a look as well.

Tests should check the following. Deleting a target succeeds in Setup and in Production, and any other status throws InvalidJobStateForOperationException. A template without pass/fail settings ends up with the expected default strategy and JobLimitsOverrideTargetLimits false. Each coordinate space goes to the matching calculator method. The evaluation test that imports a batch and checks the ΔE*ab pass, borderline and fail classification is probably the first end-to-end check that the service is wired correctly.